During a backup import, the animated "Import running..." status text can overwrite the import's result message. An animation tick that arrives after the import has finished replaces the outcome with the spinner text. The user then never sees whether the import succeeded. Once the import ends, the final status must stay visible.

Right now a Task.Run loop cycles statusTexts about every 500 ms. It marshals each update to the main thread with Device.BeginInvokeOnMainThread and writes Status.Text there. The loop checks the cancellation token only before it queues a tick. So a tick already queued, or one checked just before cts.Cancel runs, can still execute on the main thread after the result text has been set. The old comment claims the animation stops at most one tick later. That concedes the window and is wrong about its effect: the one late tick overwrites the result.

I'll check ct.IsCancellationRequested inside the main-thread callback itself and return early. The check then happens on the same thread that writes the result, just before the write. That is the only place the check can't race, assuming Cancel runs before the result is set; I'll confirm that ordering. Delaying or awaiting the loop would also close the window, but that is heavier for no gain. The comment about the 500 ms check needs correcting too. A test should run an import to completion, wait for ButtonOK to become visible, read Status after that, and confirm it shows the result rather than "Import running".